The cached list of active menu items can go stale. If the product list is replaced with a new one while the cache still holds entries, callers keep getting the old flattened items until a timer update happens to run. The active items should always reflect the current product list.

Right now the active-items getter rebuilds `_activeItems` only in three cases: when it is null, when it is empty, or while `UpdateProductsTimer.UpdateAlreadyStarted` is true. The list is built by flattening `_products`, pairing each product with its direct parent group id. When `_products` is reassigned to a new list outside a timer run, none of those conditions fires, so the cached `_activeItems` still describes the old products. I could clear `_activeItems` at every place that reassigns `_products`, but that means finding every writer and trusting future code to remember.

Instead I'll record which `_products` instance the cache was built from. I'll rebuild whenever that instance differs by reference, and set the record to `_products` right after `CheckProductsList()`, since that call may itself replace the list. An edit made in place to the same list object won't be caught; those cases keep relying on the timer flag. A test should swap in a new products list and check that the getter returns items from it.